The label placement and point naming code is hard to follow. CalculateLabelCenters, ComposeName, ComposeZippedName, GetAngles and GetDefaultCenter use locals named list, list2, list3, num, num2, flag, value, value2 and coordinateWithLabel2 through coordinateWithLabel4. Nothing says which list holds obstacles, which counter is the distance step and which is the angle index, or which item opens or closes a run. I want these methods readable, so that the collision search and the zipped-name runs can be checked and changed safely. Labels, positions, collision flags and composed names must come out exactly as they do now.

CalculateLabelCenters builds one list of obstacle geometries, from the caller's geoms plus this ring. It adds the envelopes of labels that already exist and puts all of them in an STRtree. Labels placed during this call go into a separate list, because the tree is built before they exist. For each corner, an outer loop steps the distance outward up to distancescale times. An inner loop tries the default center and then each offset from GetAngles around the bisectrix, until nothing collides. Today these pieces are called list, list2, list3, num, num2 and flag. The cosine and sine are called value and value2, and the assignment X = value2 * distancex reads like a bug when it is not. The code uses sine for X and cosine for Y on purpose, as GetDefaultCenter's comment says.

I am going to rename things and keep the structure: obstacles, labelEnvelopes, placedLabels, collides, distanceStep, angleIndex, defaultCenter, cos and sin. In ComposeName the loop variables become previous and current, and the output list becomes named. In ComposeZippedName the run state becomes runFirst, runLast and runLength, and the pair being compared becomes current and next. That makes it plain that only the ends of a run reach FormPart. In GetAngles, num becomes fullCircle. In GetDefaultCenter it becomes distance. I considered pulling the collision check or the run detection into helper methods. I'm not doing that yet, because a pure rename can be checked by eye and keeps the control flow identical, including the condition angleIndex <= angles.Length, which runs the check once more after the last offset.

There are a few small cleanups I need to check one at a time. I can drop the (double) casts in the distance products, because Width and Height are already double. In GetAngles, the expression starts with -1.0 or 1.0, so the division by parts still happens in floating point when evaluated left to right. ComposeZippedName assigns a second new empty list inside the if block, and nothing has been added before that. Removing that line changes nothing. The null-conditional runFirst?.Label and runLast?.Label stay as they are, because runLast is null for a run of one.

The lambdas passed to rTree.Query(...).Any and placedLabels.Any capture coordinateWithLabel, which I'm leaving unchanged. Renaming the surrounding locals does not affect what they capture. The do/while conditions only get the new names. I also keep the fallback after the loops, which puts the label back at the last default center and sets Collides, and the step that adds each envelope to placedLabels.

The same cleanup goes through the neighbouring files. In the JSON reader, geoRings becomes polygons. The static Graphics field g becomes graphics, and an unused System.Drawing.Printing using goes. The redundant Select(x => x) in the tree ToList goes, and so does the redundant Cast<T>() after OfType<T>() in Explode. Explode's _geom becomes part, and PointNameType's num, num2, num3, item and item2 become index, letter, group and member. None of these should change behaviour. The Cast after OfType is a no-op, and the Font.Height division still promotes to double because this.Height is a double.

A test should record current outputs and compare them afterwards. It should call GetAngles(16) and check the fifteen values and their alternating order. It should give CalculateLabelCenters a ring crowded enough to force offset angles and more than one distance step, then compare each LabelCenter and Collides flag. It should cover ComposeName with a closing point that repeats the first label. For ComposeZippedName it needs runs going both up and down in Index, a change of PointNameType in the middle of a sequence, and a single coordinate.